The sand-class lookup used for pile springs labels its table columns misleadingly. The first column is the pile–soil friction angle δ, but it is called `Phi`, which clashes with the layer's own soil friction angle. The limiting skin friction is called `K`, which clashes with the lateral earth pressure coefficient. The bearing factor Nq and the limiting end bearing are also mislabelled. This makes the t-z and q-z formulas hard to check against the API equations they cite. The names should match the quantities, with numbers and results staying exactly as they are.

Today `SandClasses` holds five API sand classes, from "very loose" to "very dense". Each row carries an angle (15 to 35), a limiting unit skin friction (47800 to 114800), a bearing factor (8 to 50) and a limiting end bearing (1.9e6 to 1.2e7). The tuple names those fields `Phi, K, Qk, Fmax`, and that naming is wrong in two places. The angle is the interface friction angle δ, not the soil φ. `SandClass` itself uses `l.Phi` in its fallback to pick a row, so the same name means two different things inside one method. Worse, `Fmax` is the end-bearing cap, while the real skin-friction cap is called `K`. In `TZ` this produces `Math.Min(... * pv * tan(phi), K)`. That reads as if an earth pressure coefficient were capping friction, while the actual coefficient, `pileSandK`/`SandK`, sits right beside it.

I will rename the fields to `Delta, FMax, Nq, QMax`. These follow API notation: f_max and q_max for the limits, δ and Nq for the parameters. I will apply the new names to the table, the return type of `SandClass`, and the deconstructions in `TZ` and `QZ`. I am not changing the row order or the row values. I am also leaving the fallback lookup alone: it still uses the layer's φ (default 30) to select a row when `Density` does not match, which is the correct input there. I am also not adding a separate record type; a named tuple is enough, and it keeps the change to naming only.

`SandClass` is public, so any caller that reads the tuple by element name (`.Phi`, `.K`, `.Qk`, `.Fmax`) would stop compiling. Callers that deconstruct by position would keep compiling, but their local names might then mislead in the same way. Other code probably deconstructs positionally, but I still need to search the project for uses. The local variables in `TZ` and `QZ` become `delta, fMax` and `nq, qMax` to match.

Because nothing numeric changes, a test should pin down the outputs. For a sand layer of each density, `TZ` should return the smaller of `pileSandK·σv'·tan(δ)` and `FMax`, with the `pileTzSand` displacement. `QZ` should return the smaller of `Nq·σv` and `QMax`. There should also be one case with no matching density, to confirm that the φ-based row selection, including clamping at both ends, is unchanged.